When a fan uses the least-squares curve fit (CurveFittingMethod 1), the network solver does not settle properly on the fan curve, and the result misses it when the curve is steep. Spline-fitted fans already converge. A least-squares fan should land on its curve, pressure consistent with flow, and mesh pressure balances should close.

In the least-squares branch, the solver sets Regression.XIntercept and YIntercept to the first and last flow points and calls SJ_FANFIT. That call leaves only a token value in Fans[f].Slope, while the spline branch probably supplies the real derivative. Hardy Cross uses that slope in the correction denominator. When the fan's pressure falls about as fast as the mesh resistance rises, a near-zero slope makes the correction overshoot or stall, so the flow never reaches the curve. I'll compute the slope myself right after SJ_FANFIT by taking a central difference of FanRegression.RegVal at Q±1. I clamp Q into the data range first, so a flow outside the fitted range uses the slope at the nearest end and not an extrapolated one. I'd rather not change SJ_FANFIT itself, because other callers may rely on its current behaviour. That still needs a check.

The test builds four points on P = 128.8 − 1e-3 Q, between 30000 and 120000 flow, fitted by least squares. It asserts two things. First, the fan airway's Resistance equals the curve pressure at the solved flow, corrected by 520/(inlet+460), to four places. Second, every mesh's signed pressure-loss sum, with fans negated, matches AccumulatedNVP within 0.0002.